The HTML message box grows itself to fit its content. It sits on nested flow panels and caps the message text at a fixed pixel width. Because of that, the text does not wrap to the dialog's width, and the buttons do not line up the way they do in our other dialogs. Their size follows their captions rather than a common minimum, and they do not sit consistently at the right.

What I want is a dialog with a set width, message text that wraps inside it, and the same 12-pixel margins as elsewhere. Buttons should be equally sized and aligned in a row, and the height should shrink or grow to fit what is actually shown. The optional icon and "do not show again" checkbox should take no room when absent.

Right now the constructor sets AutoSize, GrowAndShrink and a 12-pixel Padding on the form. It builds a horizontal FlowLayoutPanel holding the icon PictureBox, when there is one, and a LabelControl whose MaximumSize is 480 wide. A second flow panel holds one AutoSize Button per DialogResult. An outer top-down panel stacks these and adds the checkbox only when checkboxText is non-empty. The form's size is whatever that nesting produces, so the wrap width is a hard-coded number and not tied to the dialog. Button widths also just follow their text.

I'm moving to explicit layout in OnLayout. The form gets a fixed ClientSize of 520 by 150 and positions its controls directly. The icon goes at (12, 12). The label starts 12 to the right of the icon, or at 12 when there is no image. Its maximum width comes from the client width minus the label's left offset and the right margin, so the text wraps to the dialog. I'll use the shared layout helpers in JaldeNia.UI for the width cap, for resizing and aligning the buttons with a minimum width of 80, and for shrinking the form vertically to the bottom of the first button. I still need to check exactly what the boolean argument to the button helper controls. I'm choosing this over tuning the flow panels' MaximumSize because the other hand-built dialogs get the same treatment, and they should all share one set of rules.

To make this work, the icon, label and checkbox become fields, and the buttons become a stored array, since OnLayout needs to reach them. The checkbox is always added but starts hidden, and it is made visible only when there is text. The buttons go below the checkbox when it is visible. Otherwise they go 12 below whichever is lower, the label or the icon. AcceptButton and the new ActiveControl are the first button.

CancelButton changes slightly. It is now the first Cancel or No button; if there is none, it is the only button when there is exactly one, and otherwise it is null. The old loop assigned on every match, so the last match won. The auto-close timer still sets DialogResult to buttons[0].

There are edge cases to watch. With no icon, the PictureBox still sits at (12, 12) with a null image and probably collapses to nothing. The code takes the larger of the label's and the icon's bottom edge, so a short one-line message next to a tall icon still clears the icon. Another case needs a look: a child's Visible getter reads false until its parent is shown. A layout pass that runs before the dialog appears may therefore place the buttons as if the checkbox were hidden. It is worth confirming that the layout reruns on show, so the buttons end up below the checkbox.

A test should pin several things. The label's right edge stays within the client area minus 12. With a long message, the height grows so the buttons still sit 12 below the content. With no checkbox text, the checkbox is hidden and the buttons follow the message directly. The buttons share one top and at least the minimum width. The Cancel and Accept mapping is as described for Yes/No, OK/Cancel and single-button sets. It is also worth a check that a hyperlink click still calls AppHelpers.OpenWebsite.